The collider helper scripts that sit on a beetle's child objects (the bugspeed collider, the feet collider and the contact lander) each keep a private reference to the root SteadyBeetCon controller, but the field name does not match the name the team wants to use for that root controller. Anyone reading across these scripts has to translate between names for the same thing. Please make the name consistent across these three helpers. Gameplay must not change: bugspeed damage, attacker credit, bracing reflection, throwable launches and landing detection should all behave as they do now.

Right now each helper looks up the root SteadyBeetCon in Awake using transform.root and stores it in a private field named beetScript. The bugspeed collider also takes the root's Rigidbody2D from that controller. In OnCollisionEnter2D it only acts when the controller is in STANCE_THROWN or STANCE_KNOCKED. It credits damage to lastAttacker when that is set. If the other body is a beetle, it requires a speed of at least 6 and that the contact is not on the immunity layer. It then compares squared speeds so the same bugspeed collision does not deal damage twice. It halves the damage when bugspeedFromGround is false, lowers forceMod for STANCE_ROCKET, reflects the hit back when the target is bracing, and sets interruptComHook. The feet collider and the contact lander use the same field to call Landing with the root body's vertical velocity.

I am not changing any logic. The only problem is the name. The three scripts refer to one object, the owning controller, and the team wants them to call it bossScript. Probably this is so the helpers read the same way as the other code that talks about the controller they belong to. A name that differs from file to file makes code that is copied between them harder to follow.

The code suggests a bigger change. I could widen the field's type, or put an interface or base class in front of SteadyBeetCon, so that the helpers are not tied to the beetle controller at all. I am not doing that here. Every use relies on SteadyBeetCon-specific members: the STANCE constants, currentStance, lastAttacker, bugspeedFromGround, myBody, playerNumber, interruptComHook, ApplyAttack and Landing. Abstracting those would be a real design change with its own risks. The field keeps its SteadyBeetCon type and its lookup through transform.root. Only the identifier changes.

The field is private and has no serialization attribute, so I expect Unity does not save it in scenes or prefabs. Renaming it should not lose any inspector values, but that still needs a look. The public damageType field in the bugspeed collider keeps its name, which matters because it may be set in the inspector or from elsewhere. Because the field is private, nothing outside each class can refer to it. I should still search the project for any other helper that uses the old name, so the new name is used the same way everywhere. I also need to get every use inside each class, including the controller passed as the attacker to GetThrown, the arguments to the Debug.Log message, and the attacker fallback. Missing one would just fail to compile, which is easy to catch. The comments mention "this beetle" and beetle contacts. They describe the game, not the field, so they can stay.

Behavior must be identical afterwards. One subtle point is that the code reads the velocity two ways: through myBod, which comes from the controller's Rigidbody2D, and through bossScript.myBody in the double-collision check. I will keep both exactly as they are and not merge them in passing.

For testing, I would play through the existing cases to confirm nothing changed. A thrown or knocked beetle at 6 speed or more should damage another beetle, with the credit going to lastAttacker when one is set. A slower contact, or one on the immunity layer, should do nothing. A bracing target should reflect the hit with forceMod 2. Off-ground bugspeed should deal half damage. Hitting a throwable should launch it with the controller as the thrower. Landing should fire from the feet collider and from the contact lander in the stances they check.